Several rules in the gnome mine game misbehave. A restart forgets the chosen lives and pick and resets everyone to three lives and a pick of ten. The hint about a nearby rival is spoken even when nobody is near, naming a missing gnome. During the aim phase anyone can press Enter and teleport with the turn player's sapphires. A mob that rolls the duel six always duels at strength six, so the gnome can never win. The computer never uses its sapphires to get away, and it can get stuck aiming when every cell is too close to a gnome.

Start reads the setup into local pick and lives values (10/15/20 and 3/5/8) and hands them to each Gnome. Nothing keeps them afterwards. So the restart routine, which re-deals the mine and resets every gnome, falls back to the constants 3 and 10, and its comment even says so. I'll keep two fields, _lives and _pick, with the defaults 3 and 10, set them in Start next to the gnome creation, and have the restart loop copy them in. Reading the setup again at restart would also work, but the setup object is Start's parameter, and holding the two resolved numbers is simpler.

The hint about a nearby rival calls RivalNear(seat, 2), which returns -1 when no rival is within two cells. The code passes that straight to Name, so the player hears a sentence about a nameless gnome. The sentence should be added only when other >= 0. If the other branches produce nothing, parts may end up empty, and Tell then speaks an empty join. I still need to check whether that case can happen here.

In the key handler, Space/Enter test _phase == "aim" before CanAct(), so any seat can trigger Teleport, which spends the sapphires of the turn seat. I'll put the CanAct check first for every phase. Then a refused seat hears Refused as it does in roll and step, and only the turn seat can teleport. The same ordering applies online and offline, so the rule stays the same everywhere.

In the mob clash, the default branch is reached when the mob's die is six, and that die is reused as its duel strength. The gnome's fresh roll can at best tie, so the "theirs > die" branch, where the mob loses a life and can die, is unreachable. The fix is to treat the six only as the choice of a duel and roll a fresh strength for the mob, just as for the gnome, then compare strength against theirs everywhere. The Talk line must speak the new strength, not the six. A tie still falls through to whatever the existing else does, and that stays as it is.

For the bot, the roll phase always calls RollDice. I'll have it go to aim first when there is no active _clash, the turn gnome has sapphires, and RivalNear(_turn, 2) finds someone, so the computer uses a teleport to escape. That makes the second bug matter more. BotAim skips cells whose AimWhy starts with "Слишком", and when every cell is skipped it keeps its own position. Teleport then refuses, and the phase stays "aim" on every tick. If best is still int.MinValue after the scan, I'll set the phase back to "roll" and call RollDice, so the turn always moves on. This also covers the aim path the bot already takes from the aim phase. The old comments describing the broken behaviour have to go.

Tests should pin down these cases. After Start with lives option 2 and pick option 1, a restart leaves every gnome with 8 lives and a pick of 15. A gnome with no rival in range gets no rival sentence. Enter from a non-turn seat during aim is refused and spends no sapphires. With a seeded random, a mob duel on a six can end with the mob losing a life. A bot with a sapphire and a rival two cells away teleports instead of rolling. When every cell is too close, the bot rolls and the phase does not stay in aim.